Some arena matches go wrong. The crown sometimes respawns at the parent transform of the ball spawn points instead of a real spawn point. The last-player-alive check never ends the match, because it cannot find the player's controller. When a match does end that way, the timer later ends it a second time, and crowns can be awarded twice. All three need fixing.

SpawnCrownAtRandomPosition picks from m_crownSpawnPoints starting at index 0. That array probably comes from GetComponentsInChildren on the spawn-point parent, so index 0 is the parent's own transform. The bot manager also skips index 0 for the same reason. I'll start the range at 1. That assumes the array always holds at least one child, which is worth checking in the scene.

In the alive check, netPlayer.TagObject is cast directly to BrawlPlayerController. OnPhotonInstantiate stores the brawler's GameObject there, so the cast always gives null and every player is skipped. I'll cast to GameObject and call GetComponent, keeping the null guard for players who have no brawler yet. When nobody else is alive, the coroutine sends the GameFinished RPC, but Update can still send it again once the timer runs out. Setting m_sentGameFinishRPC before the RPC closes that path. Tests should check three things. The crown lands only on child spawn points. Killing the bots ends the match. After the match ends, running 90 more seconds leaves PLAYER_CROWNS unchanged.